Building design certificate tables is clumsy. Callers of the table constructor and of AddRow have to wrap column alignments and row cells in explicitly allocated arrays. The new load-case and member certificate code adds many table rows, so callers should be able to pass these values directly as arguments.

At the moment the calsavikCS_DCElementTable constructor takes its column alignments as a plain calsavikEnumAlignment array, and AddRow takes a plain calsavikCS_DCElement array. Every caller has to build an array first, even for a short fixed row. The certificate code being written for load cases and member bases adds a lot of rows, so this noise grows. I will mark both last parameters with params. Existing callers that pass arrays still compile and behave the same, and new callers can list alignments or cells inline.

There are edge cases. Callers that pass no extra arguments now get an empty array rather than a compile error. A single null argument still binds as a null array. I also need to check whether other AddRow or constructor overloads now become ambiguous. A test should check two things: a row built from inline cells matches a row built from an array, and an inline alignment list sets the per-column alignment the same way.